The Click command can only target a named Master2D element or a control drawn last frame with matching text. Some controls have no name and no text, so scripts cannot reach them. Click should also accept a literal "x,y" position in GUI coordinates, so any point on screen can be clicked.

Right now Click first tries Master2D.Rectangle(name) and swallows the KeyNotFoundException. If that fails, it walks GUI.drawn from the last entry back to the first, looking for a control with that text, and clicks the centre of whatever rect it finds. An unlabeled control, or a spot that is not a control at all, cannot be targeted. The simplest fix fits between those two lookups. If no element matched, I split the name on a comma. If there are exactly two parts and both parse as floats, I build a zero-size Rect at that point, so the existing centre calculation gives back the point itself.

Named elements still win over coordinates, and coordinates win over drawn text. That means a button whose label happens to read "10,20" would be shadowed, which I accept. I parse with InvariantCulture because otherwise a comma-decimal locale would misread the values. A test should check that "100,50" clicks exactly at (100,50), that "1.5,2" parses regardless of the current culture, and that "a,b" or "1,2,3" still falls through to the text search.